The request manager in AmazonCheck sometimes misbehaves when its status is checked from one thread while a worker thread is starting or finishing a request. Checks such as whether a request is running, waiting on it, asking if it will be cancelled next, or looking up a key in the queue can fail or give wrong answers. These checks should stay consistent and never fail under concurrent use.

Right now the IsAlive property, Join, IsCurrentRequestNextCancel and ContainsRequest all read the _currentThread field more than once. If another thread changes that field between reads, the null check can pass and the next dereference can hit null, or the checks can end up looking at two different request threads. Join is the worst case. It calls IsAlive, which reads the field on its own, and then reads _currentThread again to call Join on it. I want each of these members to copy _currentThread into a local once and use only that local. This costs nothing and closes the window without taking a lock on every cheap status read. Join gets its own inline check on the local instead of going through IsAlive, so the thread it checks is the same thread it joins.

ContainsRequestQueue calls FindIndex on _requestThreadQueue with no lock. A List that is being changed while it is searched can throw or return a wrong result. I'll wrap that search in lock (this). That is probably the monitor the enqueue and dequeue code already uses, but I still need to check that every change to the queue takes the same lock, or the lock does nothing. A test should run many status queries while requests start and finish and confirm that nothing throws and that Join returns for a thread that has finished.